The war lobby's pre-fight checks set ConnectionError.lastError with hand-typed codes, "fight_profile" and "fight_download". They should use the error codes that ConnectionError itself owns. That way the error screen always gets a code it recognises, and a typo or rename cannot quietly break it.

There are two early-return paths in PanelWarLobbyManager. The first runs when PlayerProfile.Instance.data is null. The second runs when a download is missing, and there the message lists content.json.gz and/or metagamecontent.json.gz. Both paths assign a raw string to ConnectionError.lastError and then broadcast GAME_ON_ERROR. Whatever reads lastError probably compares it against the same codes, so a mismatch in spelling would fail silently. I'll point both assignments at ConnectionError.ERROR_FIGHT_PROFILE and ConnectionError.ERROR_FIGHT_DOWNLOAD. That makes the compiler enforce the link.

No other file changes with this, so those constants must already exist on ConnectionError. I still need to check that they hold exactly "fight_profile" and "fight_download", so behaviour stays the same. The broadcast message text and the return false on both paths stay as they are. I should also search the project for any other places that still hard-code these literals. A small test could force a null profile, and separately an undownloaded content case, then assert that lastError equals the matching constant.